Two scene-setup paths each build the kept global object by hand. One is the start screen, and the other is a scene that makes the object itself when it is loaded alone. Both add the same components and fill the ninja, scroll and summon pools. These copies can drift apart. The object should be defined in one place so that every scene that needs it gets the same setup.

Right now 开始界面 creates the "全局管理" object, adds 全局管理脚本, then adds 预制体池 and fills 忍者池, 秘卷池 and 通灵池 from 数据资源.角色池 before loading "主界面". The other scene setup repeats those same lines inside its check that 全局管理脚本.Instance is null, which covers that scene being loaded on its own. Two copies means a new pool or component added to one is easily missed in the other.

I'm moving the creation into a helper in the partial Scenes class, 常驻物体. 开始界面 calls it and then loads the main scene. The other scene keeps its null guard and calls the helper from inside it. The guard stays at the call site and not in the helper. 开始界面 builds unconditionally today and relies on Awake to destroy a second copy, and I'm leaving that as it is. A test should check that both paths give one object with the component and all three pools set.